Intersecting two Bézier curves in Intersect() can crash with an index-out-of-range error when the curves meet at the maximum number of points the code supports. Every intersection count within that limit should work and return all resulting sub-curves without throwing.

Intersect() builds a 2-by-9 array of Bezier pieces and walks the parameters returned by FindIntersections, stopping at the first value that is not above -.5 or when ii reaches 9. The loop condition reads param[0, ii] before it checks ii < 9, so once ii is 9 it still indexes param at position 9. The param array is probably sized to 9 columns, so this throws before the bound check can stop the loop. Checking ii < 9 first lets the short-circuit guard the access.

There is a second limit. Splitting a curve at n points gives n+1 pieces, so nine intersections need ten slots, and a 9-wide subs array has no room for the last remainder. I size subs to 10 and initialise all ten, rather than lowering the cap on intersections. A test should intersect curves that meet at nine points and check that no exception occurs and that each curve comes back as ten pieces. It should also cover zero and one intersection to show they still work.